The transactional-safety helper does not compile: its two calls that clear the user model data folder pass a named argument to the shared folder-dumping utility that does not match that utility's parameter name. It needs to build again, and each call should keep its intended clearing behaviour.

Both call sites pass `recursive:` by name to SharedUtils.dumpFolder. The first passes true where the folder is cleared before use so that it starts empty. The second passes false where the folder is cleared after each operation. The utility's boolean parameter is probably named `bRecreate`, so the compiler rejects `recursive:`. Judging by the name, the flag probably decides whether the folder is made again after it is emptied rather than whether subfolders are included. That needs a look inside dumpFolder.

I keep the named-argument form and rename it to `bRecreate:`. Dropping the name would compile too, but the name documents which boolean is meant. I leave the values as they are, true before use and false after. A test should check that after the first call the folder exists and is empty. After the second call it should hold no leftover files. I also need to search for any other callers still passing `recursive:`.